On the lobby leaderboard, if the player changes the board or type while a leaderboard request is still loading, the new choice is dropped. The panel keeps showing the old results and never asks for the newer selection. The chip icon on rows also depends on particular toggles existing, so it is wrong when the type comes from another control, such as a switch. The last selection should always win, and the chip icon should follow the type that was actually requested.

In GetLeaderboard, the method returns early when the requested sortingId1/sortingId2 match lastsortingId1/lastsortingId2. The problem is that it stores the new ids into those fields before it checks loadingProcesses. A switch made while a request is in flight records the new pair as "last" and then bails out, so any later call sees nothing changed, and that selection is never sent. I'll move the assignment below the loadingProcesses guard, so a pair only counts as last once it is really requested. To catch up on switches made during loading, I'll call GetLeaderboard again at the end of both OnGetLeaderboardSuccess-style handling and OnGetLeaderboardFail. If nothing changed, the equality check returns right away, so there is no request loop, and a failed request is not retried by itself. I still need to confirm that loadingProcesses is back to zero before those calls, or the catch-up will bail out too.

The chip icon is currently driven by potLeadersToggle.isOn || chipsLeadersToggle.isOn, which breaks when those toggles are null and the type comes from a switch. Tying it to the id instead, sortingId2 > 1 when requesting and lastsortingId2 > 1 for list items, makes it follow what was actually asked for. Tests should click two type toggles back-to-back and check that the last request carries sortingId2 2. They should also null out the toggles, drive the type through the switch, and check the request, the first list row, and that the chip image on myEntry is active.